The library-folder dialog, which files a component-group library folder under a job or a profile system, still uses the old Bravatec-named form base class, text-box control and edit-property type. The shared controls library has been renamed, so this dialog is now out of step with it and probably no longer builds against it. The dialog should use the renamed base form, text-box control and edit-property type, while looking and behaving exactly as it does today: the same fields, the same plain-string input on all five text boxes, and the same layout.

Right now LibFolderDlg derives from BravatecForm. Its five free-text fields are declared and created as bravatecTextBox from SolriNia.Controls: tb_object, tb_part_label, tb_part_key, tb_architect and tb_order_key. In the constructor, one bravatecEditProp is built with type set to bravatecTextBox.type.kString and flag 0, and that same object is passed to setEditFlags on each box. Because the controls library now uses the Cpl names, every one of those references has to move over. If they don't, this form falls out of line with the rest of the project, or fails to compile where the old names are gone.

The fix is a straight rename and nothing else. The base class becomes CplForm. The five fields and their `new` calls in InitializeComponent become cplTextBox, and the property object becomes cplEditProp with type cplTextBox.type.kString. I'm leaving the combo boxes, buttons, labels, radio buttons and group boxes alone, because they are plain System.Windows.Forms controls. I'm also keeping the idea of one shared property object for all five boxes. I could give each box its own settings, but that would change behaviour for no gain. This is also not the moment to replace the custom text box with a standard TextBox, since other code probably depends on setEditFlags and the edit-type handling.

The designer code uses fully qualified names such as SolriNia.Controls.cplTextBox. That means the namespace has to stay SolriNia.Controls, and I still need to check that the renamed control really lives there. I also need to check that the nested type enum on cplTextBox still has a kString member, and that cplEditProp still exposes the type and flag fields. Anything the form inherits from BravatecForm also has to exist on CplForm with the same meaning, so that calls from this dialog's code still resolve. If a .resx or designer-serialized reference names the old types, it has to be updated too. Finally, other dialogs probably need the same rename, so I should search for any remaining "bravatec" identifiers.

There is no logic here to test in isolation. The check is that the project compiles, and that opening the dialog shows all five text boxes accepting free-form strings under the same flag as before. It should also show that the job, country, object, architect and sub-job fields still load and save values exactly as they did under the old base class.